After a drag ends, tools and pieces are not returned to their original parent. They stay under the drag container at the saved sibling index, so the hierarchy and layout drift with every drag. Also, a successful mix tool hit should hide the tool, not deactivate it.

In BeginDrag, when dragParent is set, the code saves childIndex and then reparents curObj to dragParent before reading tempParent. That makes tempParent always equal dragParent. EndDrag then "restores" the object to dragParent and applies childIndex in the wrong container. The old comment even records this as if it were intended. The fix is to read curObj.transform.parent into tempParent before calling SetParent, so EndDrag reparents to the real original parent. The same order mistake is in DragToolSetup, DragToolSetup2, DragToolNew, PanelSetup and SceneActivity, and each needs the same reorder. DragToolSetup2's comment claiming the piece stays under dragParent should be corrected too.

When dist falls below hitValue, curObj is currently deactivated with SetActive(false). I want to hide it through VisibleObj(false) instead. That probably keeps the object active so its components and any later reset still work. I still need to confirm that VisibleObj exists for GameObject and what exactly it toggles.

A test should drag an object out of a parent and release it, then check that its parent and sibling index match what they were before the drag.